There is no test that opens the usage text from the main dictionary window's "? > Help" menu. A regression could break it unnoticed, for example the dialog failing to open, the OK button not closing it, or the text losing its sample internal link. A test is wanted that opens the help from the menu, checks the text, and closes the dialog the normal way.

The link-click tests in this file start a main window or child window, drive handlers through TestHelpers.Call, and check the results. The Help menu sits on the main window and nothing exercises it yet. I am adding a test that uses a fresh settings folder, starts the main window, and calls MenUsage_Click. Inside TestHelpers.WithDialog for FrmHelp, it reads the RichTextBox named EdtHelp and clicks BtnOK. I expect WithDialog to return 1, which I take to mean exactly one help dialog appeared and was handled. Pressing BtnOK also confirms the dialog can be dismissed rather than left hanging.

For the content check, I assert on a stable piece of the text rather than the whole usage text, which would break on any rewording. The piece is ClassOptions.DICTIONARY_INTERNAL_LINK followed by "house", the sample internal link the usage text probably shows. This ties the help to the link convention the other tests in the file rely on. The main window is closed in a finally block so a failed assertion does not leak it. The header comment is updated to mention the new case, and no production code changes.